Some local variables in the level collection manager have names that say nothing about what they hold. The throwaway out-argument is called `boo`, and the string of purchased floor file names is called `che`. The same kind of naming turns up in the save system, the level loader and the treasure script. I want these locals renamed to say what they contain, so the code is easier to read and review. Runtime behaviour must not change.

In the manager, the two-argument overload of `GetMedalCollectionPercentageOnFloor` declares `bool boo = false` only so it can pass it to the three-argument overload and throw the result away. The receiving parameter there is `isAllClear`, so I'll give the local that name and keep it obvious what gets discarded. In the two places that handle purchased floors, `che` holds the '|'-separated string kept under the "nonStandardCollections" key. The first place reads it and splits it; the second builds it with a StringBuilder, cuts off the trailing separator and saves and flushes it. `boughtFloors` describes it well. I'm not considering a wider cleanup such as a helper for the join/split, because this is only meant to improve readability.

These are purely local renames. The PlayerPrefs key, the separator, the Substring trim and the call arguments all stay exactly as they are. None of the names are fields or public members, so other code shouldn't depend on them, though I'll still build to check for shadowing or leftover references. The companion renames in other files are the same kind of work. In the save system, its local for the floor-name out-argument becomes `floorRealName` to match the parameter. No new test is needed. Existing behaviour around saving and loading purchased floors, and the medal percentage result, should come out the same as before.